When a news ticker is set to use the player's name, its headline built from the recorded name gets overwritten or the ticker breaks. When no news array is filled in from the inspector, it fails outright. The player's headline should stay shown. Only an inspector-filled array should cycle after it, on the usual delay.

At start the ticker reads RecordName from PlayerPrefs and calls WriteNews. With usePlayerName set, news is never assigned there, and the player's headline is probably written into teksti for the mall. Afterwards Start unconditionally sets teksti.text from news at linenumber 0, which throws when news is null. When news is filled in the inspector, it replaces the player's headline right away. Once that assignment is skipped, InvokeRepeating("NextLine") would also run against a possibly null array.

I keep the player's headline by skipping the first assignment when usePlayerName is set. I only start the repeat when news is non-null. I prefer this over assigning a default array, because an empty ticker should stay still and not cycle. NextLine's handling of the first step after 0 still needs a look. A test should cover both cases: one ticker without news and one with an inspector array. It should check that both show "ANNA CAUSES HAVOC AT NEARBY MALL!" after a frame, that the filled one reaches its later entry after about two delays, and that no exceptions are logged.